When an auto-function task reaches its normal end (completed, aborted by cancellation or marked failed), it switches acquisition health monitoring reporting back on, whatever state reporting was in before. The task should leave reporting alone, so that whoever controls it keeps it as they set it.

In three task methods, the normal path ends by calling acquisition.SetHealthMonitoringReporting(true) right before returning the result. This happens for a completed result, for a result switched to Aborted when the cancellation token fires, and for a result set to Failed. So reaching the end of the try block turns reporting on, even if it was off before the task started or was turned off on purpose by the caller. It is also lopsided: the exception paths (TaskStoppedException, Exception) may not make the same call, and I still need to check them. The reporting state then depends on how the task ended.

I could move the call into a finally block to make it consistent, but that would still force reporting on. I would rather remove the three calls, so the tasks no longer own this setting. I still need to find where reporting is turned off and make sure that code restores it. A test should set reporting to a known state and run each task to completion, abort and failure. It should then check that the tasks never call SetHealthMonitoringReporting(true).